The logging wrapper's error, warning and info methods are full of redundant casts. The logger gets cast to object before its null check, and every message string gets cast to object before it is handed to log4j. A sibling class has the same clutter around its Task and Priority arguments. The casts add nothing, make simple guard-and-log methods harder to read, and set a pattern that others copy. The goal is plain, readable calls with exactly the same behaviour: the same null and level guards, and the same messages and exceptions reaching log4j.

Each wrapper method first checks that `logger` is non-null and that the level is enabled (ERROR, WARN or INFO). If both hold, it forwards the message, and the throwable where there is one, to the matching log4j method. The `(object)logger != null` form forces a reference comparison instead of any overloaded equality. The `(object)message` casts pick the log4j overload that takes an object. Neither seems needed for this code to compile or behave as it does. I want to strip them so the intent reads directly.

The one risk is overload resolution. A string argument should still bind to the object parameter of `error`, `warn` and `info`, because no string-typed overload probably exists. I still need to confirm that in the log4j surface this project compiles against. If a string overload does exist, removing the cast would silently change which method is called. The null check is the other thing to confirm: the logger type probably defines no `==` operator, so `logger != null` stays a reference test. I am keeping the guards' order and short-circuiting exactly as they are, so a null logger is never dereferenced and a disabled level still drops the message and exception silently.

The same cleanup applies elsewhere in the codebase, such as the seller's init path, where the Task cast on `enterEInstitution` and the Priority cast on `isEnabledFor` go away too. A test should pin down that each method logs only when the level is enabled, and that it passes the exact message and throwable through. It should also show that a null logger causes no exception.